The client's network message handling no longer builds. Several handlers in the NetManager partial class (wings, view, title, target info, social relations, mail) switch on a message's type or parameter field, but their case labels are written as uint-cast enum values, and the compiler rejects that mix. Message dispatch has to compile again and route each server message to the same sub-handler as before: wing upgrades, view tips, title upgrades, other-player info, relation lists, mail lists, and so on. Until then the client cannot be built or run against the server.

Each of these dispatchers deserializes a body, such as MSGS2C_WINGS, MSGS2C_VIEW, MSGS2C_TITLE, MSGS2C_TARGET_INFO, MSGS2C_NRELATION or MSGS2C_MAILRECORD, and switches directly on msgtype or Param. Every case label is an enum member cast to uint, for example (uint)EMWINGS.EMWINGS_UPGRADE or (uint)EMMAILRECORD.EMMAILRECORD_LIST. For that to compile, the switch expression must accept a uint constant.

The message fields are probably not uint. They are likely byte or an enum, which would explain why elsewhere msgtype is now cast to byte for OnExpress and passed straight to ShowMatchTip. C# only converts constants implicitly to a narrower type when the constant is an int, not a uint, so a uint case label cannot be matched against a byte switch expression. The surrounding message plumbing is also being filled in: CmdInfo gains a byte Cmd, a uint Param and the raw body, and MSG2PACKAGE becomes a byte-backed enum. That is likely why the field types and the dispatch code drifted apart.

I will cast the switch expression to uint in each of these dispatchers and leave the case labels as they are. I could instead rewrite every label, drop the casts, or retype the deserialized fields. Each of those touches many more lines, and changing the fields risks disturbing serialization. Widening to uint loses nothing, so every value still lands in the case it matched before and default branches behave as before. The mail handler's switch has slightly different spacing, but it gets the same treatment.

The other dispatchers in the class that still switch without a cast need a look, in case they fail to compile for the same reason. So do the handlers that narrow info.Param back to byte. Since CmdInfo fills Param from a single byte, that narrowing should be lossless. A test should build the client and feed each dispatcher a body with a known msgtype or Param, then confirm it reaches the expected sub-handler, for example that EMNRELATION_LIST calls OnRelationList. It should also send an unknown value to check that it falls through to the default path.